In the dynamically built grid columns, a column's text editor takes its maximum width straight from `maxlargeur`. When that value is smaller than the column's `minlargeur`, the editor gets squeezed below its intended minimum. The maximum should never fall below the minimum.

Right now each generated grid column gets a `TextEditSettings` whose `MaxWidth` is `item.maxlargeur`, with no regard for `item.minlargeur`. For entries where the maximum is missing or zero, or just smaller than the minimum, the editor is capped below the width it is supposed to have. That probably clips the content or produces an inconsistent min/max pair. The fix I want is to use the larger of the two. If `maxlargeur` is strictly greater than `minlargeur`, it stays. Otherwise `minlargeur` is used, and when the two are equal the result is the same either way.

I'll put the choice inline where the settings object is built and not normalize the data upstream, since this is the only place these widths are used here. Whether `minlargeur` is also applied as a `MinWidth` somewhere else still needs a look. A test should cover three cases: max above min keeps max, max below min yields min, and a zero max yields min.